When a batch of time cards is imported, equipment notes from the time sheets are lost. Each item's note is looked up by equipment and day, but only the note changes from the last item processed are saved. The notes from every other item are dropped without any warning. When two or more items share the same equipment and day, their notes should build on one another rather than the later one being read fresh. Every equipment note touched during the import should be saved in the same transaction as the rest of the import.

For each time card item that has direct equipment, the import loop assigns a new WahooTable to EquNotesTable and configures it. It then reads EquNotes for that equipment id and the item's date and appends or creates a note made from the employee number plus tci.Notes. Later, inside the transaction, only EquNotesTable.UpdateAsync(WahooTrans) is called. Because the field is replaced on every item, that call only saves whatever the final item touched. Everything earlier is thrown away. The existing comment already admits this. There is a second problem: two items for the same equipment on the same day each read the database separately, so even if every table were saved, the second would not see the first one's unsaved change and the two would likely conflict.

My fix is to keep a dictionary keyed by (equipment id, date) that is created before the loop over SelectedTransactions. After reading, I try to add the freshly read table under its key. If that key already exists, I switch EquNotesTable back to the stored table, so the note is appended to the copy that already carries the earlier change. That still wastes one query on repeat keys. Looking the key up before reading would avoid the query, but reading first keeps the configuration and suppression handling unchanged and the change small. The key uses the nullable EquipmenId, so items with a null id share one bucket, though the query would put no id after equid for them. At save time I loop over the dictionary values and call UpdateAsync on each in the same transaction, in place of the single call.

A test should import two items for the same equipment and day and check that one note holds both texts. It should also import items for different equipment or days and check that every note is saved, not only the last.